In a bowling game, the turkey celebration plays when a player's consecutive strike count reaches 3, 6 or 9, but not at 12. A perfect game of twelve strikes should also trigger the celebration, so the milestone is not silently skipped at the very end.

When scorecheckFlag is set, the check compares strike_continuation_count for the current player (indexed by StateGameMain.PlayerNum) against 3, 6 and 9. On a match it calls ScoreDirection.TurkeyDirection and clears the flag. A twelfth consecutive strike, which is possible in the tenth frame's bonus balls, matches none of these values, so no celebration plays on the final strike of a perfect game. The simplest fix is to add 12 to the same explicit equality chain. I am not switching to a modulo-3 test, because that would also fire for counts such as 15 if the counter were ever to grow past 12. Keeping the explicit values keeps the intended set visible.

Other checks probably key off the same counter, such as the double-strike effect or a perfect-game effect, and those need a look for consistency. A test should confirm the turkey effect fires exactly once at count 12 and still fires at 3, 6 and 9.